The methods that register the provider's system and user variables each declare a local called Controller that only holds ParentObjectType.Controller. This shadows the enum member's name and reads like an object. The wanted outcome is identical behaviour with the enum value named directly where it is used, so the loops are easier to read.

Today both registration blocks first assign ParentObjectType.Controller to a local named Controller. They then loop over a string array. One loop is the system names "@AWSIOT_VERSION", "@AWSSDK_VERSION", "@THINGNAME" and "@ENDPOINT". The other is the single "*" placeholder that get_VariableNames skips. Each loop calls AddSystemVariable or AddUserVariable with that local. The local adds nothing: it is never reassigned, and its capitalised name hides the fact that it is just an enum value. I pass ParentObjectType.Controller inline instead of renaming the variable, because a single-use alias is the clutter itself.

Nothing else in these methods changes. The arrays, the loops, the try/catch and the "*" placeholder comment all stay as they are, so the registered variables and their parent type do not change. This goes with similar tidying elsewhere, such as inlining the root CA setting. A test should confirm that the four system variables and the "*" user entry are still registered under the controller parent type.